Model submissions are recording the wrong ICAO type. The second resolution from the title alone runs when the first match was made by keywords. It should run when the first match was made by designator, and every other rule should keep the first match's type. Separately, the model service's helper names across its partial files have drifted apart. The line-mapping helper, the internal accept worker that shares its name with the public accept method, and the tuple member read after resolving all need to match the names used elsewhere. Otherwise the service does not build cleanly.

Right now, when a scan is submitted, the code resolves a type and a match rule from the full key set. If the rule is KeywordsCategory or KeywordsOnly, it resolves a second time with keys built from the title alone and reads `.Type` off that result as the ICAO value. Any other rule reuses the first type. The rule that needs this second title-only pass is Designator, so the condition should test for that single rule. The comment above the condition still describes a keyword-only match, so it needs a look so that it matches what the code does.

The second resolution reads the type by the tuple member name `Type`, but the first call deconstructs the same result positionally into `(type, rule)`. Reading `Item1` works whatever the element names are. That fits a resolver whose declared tuple names probably no longer include `Type`. Deconstructing a second time would also work, but a single positional read keeps the ternary compact.

The renames follow the rest of the partial class. The helper that turns submission rows into list lines is already called as `MapAsync` in the listing partial, whose comments rely on it returning one line per row in order. So every call here needs to switch from `LinesAsync`: the reviewer's own open submission, the queue listing capped at 500 rows, and both uses in the detail view, for the row itself and for its folded duplicates. The public `AcceptMatchAsync` currently forwards to an overload of the same name that takes the reviewer. Naming that worker `ApplyAsync` stops the two reading as recursion and matches how `UndoAsync` now forwards to `ReopenAsync`. The worker's definition has to carry the new name wherever it lives. I should also check that no test or caller still reaches the old overload.

Edge cases mostly sit in the ICAO branch. A Designator match now pays for a second catalogue resolution. If the title-only keys find nothing, the ICAO value becomes null even though the first pass found a type. That needs checking against what the submission stores and displays. Keyword matches no longer take the second pass and report their first type directly. The renames shouldn't change behaviour, as long as `MapAsync` has the same contract the old helper had.

Tests should cover a scan that matches by designator and check that the recorded ICAO comes from the title-only resolution. A keyword match should keep its first-pass type. The open-submission and detail paths should still return one line per row in order, including folded duplicates. Accepting a match through the public entry point should still record the reviewer.